The chat overlay's MonoBehaviour has two names that make the code hard to read. The string holding the text the user types for the fade-out setting is called `fadeouttime`, while the float next to it is called `fadeOutTime`. The two differ only in casing, so they are easy to mix up when reading or editing. The shared GUI style used for every button and tab in the OnGUI code is called `style2`, which says nothing about its purpose. I want both renamed to clear, descriptive names, with no change in behaviour, appearance or saved settings.

Right now the class keeps three fade-related fields close together: `fadeOut` (a float at 400f), `fadeOutTime` (a float at 30f), and `fadeouttime` (a string). The string is set in `Awake` from `SlimeChat.FadeOutTime.ToString()`. In the settings panel it is bound to a `GUILayout.TextField` capped at 3 characters. It is stripped of non-digits with `Regex.Replace`, then parsed into `SlimeChat.FadeOutTime`, falling back to 30 if parsing fails. The float and the string differ only in letter case. A reader, or autocomplete, can easily grab the wrong one, and since one is a float and the other a string, a slip might only show up as a compile error, or worse, as a confusing edit in the wrong place.

The name should say the field is the text form of the fade-out time, so I'll call it `fadeOutTimeText`. I'm deliberately not merging it into the float or removing it. The text field needs its own backing string that survives across OnGUI frames, and the digit-stripping and parse fallback depend on that raw text. So this stays a rename only. The other option would be renaming the float, but other code may refer to it, so I'd rather leave it as is.

The second name is `style2`, a local in OnGUI. It is built from the skin's "button" style with centered alignment, no word wrap, black text, the `messageTex` background, and font size 30. It is used for the scroll arrows, the tab buttons, the rooms list, the create-room and settings panels, and the Send, X, and Rooms buttons at the bottom. `buttonStyle` describes what it is, and it sits naturally next to the earlier `style` used for the title label. One odd spot is the "Room name is to short!" label, which also uses this style. That is existing behaviour, and it simply gets the new name. I'm not changing which style it uses or its text.

Edge cases to watch: the tab loop changes the shared style's `normal.textColor` to blue for unread tabs and then back to black. Every one of those references has to move to the new name, or the reset could target a stale identifier. Because `style2` is a local, the compiler will catch any reference I miss. `fadeouttime` is a private field, so a leftover reference to it would also fail to compile, since no other member has that exact spelling. The one real danger is a case-insensitive find-and-replace, which could hit `fadeOutTime` instead. I'll rename the exact-case identifier and check that the float is left alone.

Nothing outside this class should need to change. Both identifiers are private or local, and the PlayerPrefs keys ("FadeOutTime", "HideChat", "HideJoinLeft") and the `SlimeChat` statics are untouched. Existing saved settings therefore keep working.

For testing, there is little logic to check, but a quick manual or play-mode pass should confirm a few things. The settings field still shows the saved value on startup. Typing letters into it still removes them. Clearing the field still sets `SlimeChat.FadeOutTime` back to 30. Unread tabs still turn blue and the following tabs go back to black. Every button still uses the same look as before.